When the Apple uninstaller runs, its Progress notifications probably arrive on a background thread rather than on the thread that started the uninstall. The main form writes these updates straight into its log and buttons, so this is fragile and forces every listener to marshal the calls itself. Progress should be reported on the thread that called StartUnistall, through its synchronization context. Cancelling while iTunes is being removed must still let iTunes finish and then stop the run.

The manager comes from AppUnistaller.CreateInstance and exposes a Progress event whose arguments carry a Detail (such as AppInstallType.Uninstalling) and a Message. Judging by the need for this work, the removal loop probably raises Progress from whatever thread does the uninstalling. The form reacts by appending to tbLog, so it touches UI state from that thread. What I want is for Progress to be raised on the caller's thread: the manager should capture the current SynchronizationContext when the uninstall starts and post each notification through it. I prefer this to making MainForm call Invoke itself, because every consumer gets the guarantee and the ordering of messages stays tied to one context.

The existing ordering test already installs a WindowsFormsSynchronizationContext before creating the manager, so it is the natural place to pin this down. Along with the names it checks, it should record the managed thread id seen in each Progress callback and assert that the only id is the test thread's. The expected removal order and the rule that only names starting with an Apple product name are removed stay the same. Its name should grow to say it also covers the calling thread.

The cancel test needs a matching change. Right now it pumps until the log contains "正在卸载iTunes" and clicks Cancel afterwards. Once progress is delivered through the message loop, that gap lets the run move on before the click lands. I will hook tbLog.TextChanged instead and click btnCancel the moment the log starts with " 正在卸载iTunes". That makes cancellation happen exactly while iTunes is being removed, and the test can still wait for "iTunes 卸载完成" and check that nothing after it runs. The StartsWith check assumes the newest entry sits at the top of the log, which is worth confirming in the form.